In this control class, several methods cast the inner control to an interface and store it in a local whose name doesn't match what it holds. One calls an IInnerTextBoxCore cast oDictControl. Others call an IDictionaryCoreControl cast oColl or oCcombo, and an IInnerDictControlCore cast oTxtBox. Anyone reading these methods is steered toward the wrong control type. Please rename the locals so each name reflects the interface it holds, and use the same name wherever the same kind of cast appears. Behaviour must not change.

Each affected method asserts m_ctrInnerControl is not null, casts it with "as" to one interface, and acts on the result only if the cast succeeds. RefreshDictionaryDescription calls the dictionary refresh. GetDisplayValue falls back to i_sValue. Another method copies m_bRequiredValue into p_bRequiredValue, and the element-id setter pushes m_sElementId into p_sElementId, with an else branch otherwise. The logic is fine. The problem is only the names: oColl, oCcombo and oTxtBox hide that these are dictionary interfaces. Worse, oDictControl is used for the IInnerTextBoxCore cast, which is not a dictionary interface. A reader can easily assume the wrong capability.

I'll use oDictControl for every cast to a dictionary interface, both IDictionaryCoreControl and IInnerDictControlCore, and oInnerControl for the IInnerTextBoxCore cast. I considered one name per interface, but the two dictionary interfaces play the same role at their call sites, and a shared name makes the pattern easy to spot. Freeing oDictControl from the text-box method means the name now reliably signals a dictionary-capable editor.

These are method-local variables, so nothing outside the edited methods can refer to them. I still need to confirm no new name collides with another local or parameter in the same scope. The casts, null checks and fallbacks stay exactly as they are. No new test is needed. The existing suite should pass unchanged, particularly anything covering GetDisplayValue falling back when the inner control isn't an IInnerTextBoxCore, and the element-id path when the inner control lacks IInnerDictControlCore.